In the renderer that builds a wavefront object's visual, the inner child visual that carries the drawing offset is called `modelVisual3D2`. The name says nothing about its role next to the outer `modelVisual3D`, and that makes the offset handling hard to follow. Give it a name that says what it does, without changing behaviour.

The method builds two nested visuals. The outer `modelVisual3D` gets a transform from `location`. The inner one holds a clone of the model from `wavefrontFileManager.GetModel` and a transform from `drawingOffset`, and it is added as a child of the outer one. The outer visual is then indexed for selection. The comment that follows talks about measuring bounds in the location frame including the drawing offset. With the inner visual named `modelVisual3D2`, a reader has to trace the initializer to learn that it is the offset layer. I am renaming it to `offsetVisual` because, besides the model clone it holds, the only other thing that sets it apart is the offset transform.

This is a local rename within the method, so nothing outside it can depend on the name. I still need to check the rest of the method body for any later uses of the old name and update them too. Behaviour does not change, so no new test is needed. Existing rendering or selection tests should pass unchanged.